A TWAIN Direct scan request handled by the scan request handler starts the scan without the usual open-and-close around it, so it can fail or leave the scanner open. It should run the same full open, scan and close cycle as ordinary scans, so TWAIN Direct clients get reliable results.

Right now the TWAIN Direct path builds its parameters with BuildScanParameters from request.Params?.Task. It then calls ScanAsync with lastScannerName. By the IASWCNScanRequestHandler contract, ScanAsync only scans with the given parameters. HandleScanAsync opens the source, scans and closes it again. So this path probably depends on the source already being open, or leaves it open afterwards. I don't want to add open and close calls inline here. HandleScanAsync already does exactly that, and calling it keeps this path and the plain scan path in step. Both return a RALDANOScanResponse, so the block mapping that follows needs no changes. I'm also dropping the Contracts.Models using, since it probably isn't needed here any more. The settings form drops it too.

I still need to check how HandleScanAsync reports a failure to open the source. It should come back as a failed response, so the existing mapping turns it into "internalError" rather than throwing. A test should run a TWAIN Direct scan against a source that is not yet open and expect success. It should also confirm the source is closed afterwards and that a failed open yields internalError. Finally, it should confirm each image still becomes one block whose SheetNumber and ImageNumber both equal its zero-based index.